Nomenclature review skips some local variables. This happens when a local's type is a class from the project's own source, or a type from a referenced assembly brought in through the file's imports. Such locals should be reviewed, and NextResult should step through them, in both C# and VB. Types that resolve nowhere must not cause "not found" output.

Today this resolver starts with LookupMode2.Normal. If the identifier contains the generic opening text at a position greater than 0, it cuts the identifier at that point and switches to LookupMode2.Generic. A match at position 0 is left alone, so an identifier starting with "<" stays whole. The names Normal and Generic describe the shape of the identifier, not the kind of lookup to run. I suspect that is why plain type names and imported types are being looked up the wrong way. I am renaming the two modes after what the lookup actually does. An untouched identifier is matched as a FullName. A truncated generic base is matched as a SimpleName. The truncation and the position check stay exactly as they are.

The enum members themselves are defined elsewhere and have to exist under the new names. Every other user of LookupMode2 still needs a look.

DeclarationRole.Any moves from 0 to 8. Any code that relies on a zero default meaning Any probably needs checking too.

A test should put a C# file and a VB file in the sample projects. Each should declare a local typed with a project class and a local typed with an imported StringBuilder. The test should check that these locals are reported and that NextResult reaches them in order. A local inside #If False whose type exists nowhere must produce no entry and no "not found" text.